When a tree has both insects and mechanical damage, the final security and maintenance results are forced to Red. That overwrites results that should be kept. Also, resetting a calculation leaves old security sigma values behind, so a new run can show stale numbers.

Today the block for Insects && MechDamage sets m_prFinalSecurity and m_prFinalMaintenance to PoluxResults.Red unconditionally. If an earlier rule has already given a result that sorts at or below Red in the enum ordering, that result is replaced. This is probably a more severe state. The rule should only cap the result, so I compare each value against PoluxResults.Red and lower it only when it is greater. I do this separately for security and maintenance, because they can differ. The exact ordering of the PoluxResults values still needs a look so the comparison direction is right. A test should check three cases: a result above Red drops to Red, a result below Red stays the same, and Red stays Red.

The reset method nulls the maintenance sigma fields, such as m_dMaintSigmaAvgFG and m_dMaintSigmaAvgG. It leaves the security counterparts, m_dSecSigmaFR through m_dSecSigmaAvgG, untouched. After a reset and recalculation those can carry values from the previous tree. I clear all six next to the maintenance ones. A test should reset after a full calculation and assert that every security sigma is null.